Error reporting across the application goes through a set of helpers with unclear names and one method per argument count. Every catch block has to pick the right variant by counting its own arguments, and the Setup and Presentation code each call a different helper class for the same job. This is hard to read and easy to get wrong when a catch block gains or loses a variable. Exception reporting should have one clearly named, readable entry point. It must accept any number of context values and behave the same everywhere, with no change in what gets reported or rethrown.

Every catch block in this setup/update class follows the same pattern. It catches `Exception ex`, passes it with `this` and the method's local state to a static helper, and then rethrows with a bare `throw`. The helper is `Class15`, and which method gets called depends on how many context values follow `this`. `smethod_24` takes one, `smethod_25` two, `smethod_26` three, `smethod_27` four, `smethod_30` seven and `smethod_31` eight. The presentation components do the same through `Class6`, including `smethod_23` with no extra values. The suffix appears to track the argument count, but nothing in the names says so, and the reason for having two helper classes is unclear.

The problem is readability and upkeep, not behaviour. A reader cannot tell what `Class15.smethod_27` does. Anyone adding a local to a catch block has to move to a different overload by hand. I want one entry point in `ForexStrategyBuilder.Infrastructure`, `ExceptionManager.Publish`, which takes the exception, the source object and a `params object[]` of context values. Each call site keeps its exact argument list and only the method name changes. In this class that covers the directory scanning, updater and version file checks, zip extraction, the file download, version comparison and the three version property getters. Each call still ends in `throw;`, so the stack trace and the exception reaching callers stay as they are.

I considered keeping the numbered overloads and only renaming them. That would keep the fixed-arity shape, and it gains nothing now that `params` covers every count, from zero extras up to the ten-value call in the instruments parser. I also considered collapsing only one of `Class15` and `Class6`. That would leave the Setup and Presentation layers still using different names for the same operation, which is the inconsistency I want gone.

Argument binding needs care. Most values are plain objects, strings, ints or typed arrays like `fileBytes`. A `byte[]` does not convert to `object[]`, so it arrives as a single element. The helper in `ForexStrategyBuilder.Core.Helpers` already passes an explicit `new object[] { result, num }` after `text`. Under `params`, that array binds as the params array itself and is not wrapped. That probably matches what the old two-argument-plus-array call meant, but I should confirm the recorded context looks the same. Whatever `array` is in the first catch block, it sits among other arguments, so it is wrapped as one element. `Publish` also has to cope with null context values, such as locals that were never assigned before the throw, and with `this` in the request class under `ns0`.

Each affected file needs `using ForexStrategyBuilder.Infrastructure;` placed to match its style, inside the namespace for the Setup files and the request file under `ns0`, and at the top elsewhere. The change is mechanical but wide, and more files than these need the same edit. Once it is done, I need to search for any remaining `Class15.smethod_` or `Class6.smethod_` references. After that I can decide whether those classes still have other members. The helpers file keeps `using ns0;`, and whether that import is still needed for other members is something I still need to check.

A test should throw inside a method that uses the new call and assert three things. The caller receives the same exception instance with its original stack. `Publish` receives the source object and the context values in order. The count of values is right for zero, one and many arguments. Separate cases should cover a null context value, a `byte[]` argument kept as one element, and an explicit `object[]` passed as the whole params array.